Several local variables in the code have names that are too short or that mislead. In the UI bundle preparation, the running SHA-256 accumulator is just `h`. Nearby code has similar problems: a folder root that holds more than logs is called a logs root, and a "was" flag says nothing about what it tracks. These should be renamed so readers can tell what each value holds. Behavior must not change.

In the bundle preparation method, I list every file under the source directory, sorted by relative path using ordinal comparison. I then feed an incremental SHA-256 with each normalized, NUL-terminated path followed by the file's own SHA-256. The hex digest becomes the cache directory key. The accumulator is named `h`, which is easy to confuse with the per-file hash calls right next to it. I'll rename it to `hash`. Its three uses are the two AppendData calls and GetHashAndReset, and all of them have to move together. Nothing else about the hashing changes: not the order, not the separator, not the lowercase hex.

I'm keeping this a pure rename rather than pulling the key computation into a helper. That keeps the cache keys byte-for-byte identical, so existing bundle caches stay valid. The same cleanup goes into the related files. `logsRoot` becomes `dataRoot`, since it holds both UiBundles and WebView2. `was` becomes `wasVisible`, `wasBefore` becomes `wasPublished`, and `pathDialogOpen` becomes `pickerOpen`, because the geometry picker sets it too. No test needs to change. A useful check would confirm that a fixed source tree still produces the same key after the rename.